Callers in the system architecture module already call FramesHelper.ConvertToFrames to turn an equipment's CommOpt.Frames list property into a list of frame values. They need this to snapshot frames before a change so undo can restore the whole list. The helper must read each frame's addresses, range, function codes and boundaries in their original order. If there is no list, it must return an empty list.

The helper class today only has address formatting helpers such as PadAddress. The frames-editing code takes a snapshot with FramesHelper.ConvertToFrames((IListProperty)model.GetProperty("CommOpt.Frames")), so this file needs a static method with that exact name and shape. I go through the list, keep only the IStructProperty items, and map each one to a FrameValue with GetValueOrDefault. The text fields StartAddress and WriteFunctionCode default to string.Empty. ReadFunctionCode uses the plain string default, which is probably null. Range, ReadBoundary and WriteBoundary use the int default.

The list property may be null when an equipment has no frames setting. A null-conditional with a fallback of new List<FrameValue>() covers that, so callers never get null. Items that aren't structs are skipped instead of throwing. Tests should check that order is kept, that missing fields become their defaults, and that a null input gives an empty list.